When the app runs under Mono, the user-centre database connection string in the app's .config file is ignored. The library quietly falls back to the compiled-in default instead. Deployments on Mono need the configured connection string to take effect, just as it already does on .NET.

Right now clsTVVReg initialises ConnectionString straight from My.Settings.sq_jalderixConnectionString. On .NET the settings provider resolves that value from the <connectionStrings> section of the .config file. Mono's settings provider does not read that section, so under Mono the property always gets the default compiled into the settings. The TableAdapters and clsTSql then talk to whatever database that default points at, not the configured one.

I don't want to change how settings work generally. So I'll look up the entry directly through ConfigurationManager.ConnectionStrings using its full settings name, libUser.My.MySettings.sq_jalderixConnectionString. If that entry is missing, the null-conditional access gives Nothing, and If() falls back to My.Settings. That keeps both runtimes and a config-less setup working. The key must match the generated settings name exactly, or the lookup silently falls back. A check should run with a .config that overrides the entry and confirm that ConnectionString picks it up.